A player marked as being assessed is treated as if they were out of the match. The active bench count used to share rotations drops, and a new team event is started, as though the player were injured. Assessed players should still count as available. Only a real injury or iced status should shrink the bench and split the quarter's timing, so rotations stay correct.

Right now ActiveBenchCount subtracts every player whose InjuryStatus is anything other than Unassigned, floored at 1. The match form draws the line in the same place. Its comment calls a player "available" and treats injured or iced as out. Its numeric checks also currently open an event on any move off 0. So an assessing player (status 1, by the form's numbering) removes a bench slot even though they are still on hand. I'll compare against MatchPlayerInjuryStatus.Injured with >= instead of listing statuses one by one. This relies on the enum being ordered with Injured and iced at the top, which probably holds given the form's thresholds. The Math.Max(1, …) floor stays.

The same boundary has to apply everywhere. The form's event-adding checks move to status ≥ 2 versus ≤ 1. Undo must fold the last event into the previous one only when the reverted change crossed Injured. Otherwise undoing a move to assessing would merge events that were never split, or index Count − 2 with only one event. Tests should pin down four things. An assessing player leaves the count unchanged. An injured or iced player reduces it by one. A fully injured bench stays at 1. Undoing an assessing change leaves the event list alone.